Two Common tests each build their own temporary ASP.NET application folder by hand: the same temp directory, the same copying of the test assemblies into bin, the same web.config wrapper. Only the httpHandlers entry differs. Please remove the duplicated setup so each test states only its handler mapping.

Today PageWithoutLoginWritesAlertAndEnds makes a "common-tests-" folder under the temp path with a bin subfolder. It copies every dll from the current AppDomain base directory into that bin folder and writes a web.config with one httpHandlers entry mapping nologin.test to NoLoginPage. PostedTextBoxesAreCleanedBeforeThePageLoads does the same, except that it maps *.aspx to PageHandlerFactorys. I plan to put this setup in one helper on the existing WebContext class. It takes the raw handler element and returns the folder path. The web.config string stays the same around the handler, so the hosted applications should behave as before.

Cleanup stays with the caller. Each test still deletes the folder in its existing finally block, which the helper's doc comment should say. The helper is called before the try, as the Directory.CreateDirectory call already was, so a failure during copying would leave the folder behind, where today the copying sits inside the try and the finally block deletes the folder. The second test still writes its edit.aspx into the returned folder. No new test is needed. The two existing tests still passing is enough to show the refactor kept their behaviour.